Saving and restoring the model's position and rotation breaks on machines whose locale uses a comma as the decimal separator. The saved string then mixes decimal commas with the commas that separate the values, so it cannot be read back correctly. The result is a wrong position or a parse failure. Saved positions should round-trip identically whatever the user's regional settings.

SetModelPos stores the position and Euler angles as one string, built with string.Format. The string holds six float values separated by commas, and formatting uses the current culture. GetModelPos splits the stored string on ',' and calls float.Parse on each of the first six pieces, which also uses the current culture. On a German or French locale, a value like 1.5 comes out as "1,5". The split then produces more pieces than expected and the numbers are cut in half. The v.Length < 6 check still passes, so the function quietly returns wrong coordinates instead of failing. A parse can also throw where the separators don't line up. Even without the comma clash, a string written under one culture and read under another would not agree.

The narrowest fix is to pass CultureInfo.InvariantCulture to both the format call and every float.Parse call. That keeps the existing comma-separated layout, and strings already saved on a '.'-decimal locale still read correctly. I considered switching the separator to something else, like ';', but that changes the stored format and leaves parsing culture-dependent anyway. Data already saved under a comma locale is probably unrecoverable and is out of scope. A test should set the thread culture to a comma-decimal locale such as de-DE, save a non-integer position and rotation, read them back, and assert the values are equal.